When a task resumes, it wipes every subfolder of the current analysis's "Auto" folder, including folders that other tasks wrote. Resuming one task should clear only its own leftover subfolders. Output that other tasks produced must stay in place.

In this Resume, I clean the Auto folder under the current analysis directory. If the folder doesn't exist, I create it. Then I loop over System.IO.Directory.GetDirectories(path) and delete each entry recursively with no filter. Several tasks write into the same Auto folder, so resuming this one destroys subfolders that belong to others. The file cleanup in this task is already scoped to names that start with "AV" plus the task's ID. My fix is to apply that same prefix to directories. I check System.IO.Path.GetFileName(directory) against string.Format("AV{0}", this.ID) and only delete folders that match. I test the leaf name, not the full path, because the full path begins with the analysis directory and would never match the prefix.

The other tasks need the same treatment, each with its own prefix: AF, BB, POW, AST, AG, IMG, AV, FIL, IGS. I also need to fix the doc comment here so it stops saying "all of its" subfolders. One edge case is a prefix collision: StartsWith("AV1") also matches the folder for ID 12, so I should probably check how IDs are assigned. The tests should cover three things. A foreign folder like "AG5x" survives. An "AV{ID}..." folder is deleted along with its contents. A missing Auto folder is created and nothing else happens.